In Challenge mode, reaching a scoring position still opens the chance-play alarm popup whenever the player's chance-play push setting is on. Challenge mode has no chance popup, so the broadcast should go straight to play there, whatever that setting is.

In the broadcast tick inside UITextBroadCast, once m_Time passes m_Interval, a scoring position (IsScoringPosition with m_ChancePlayInterventionCancel false) checks save_Config.m_ChancePlayPush. If it equals 1, m_ChancePlayAlarmPopupTimer is activated, its timer is reset, and the tick returns early. Otherwise control passes to TBCToPlay. The only gate is the saved config value, so Challenge mode gets the popup too, even though that mode has no chance popup.

The narrowest fix is to add a mode check, GlobalData.m_PlayData.mode != E_GAME_MODE.Challenge, to the same condition. Challenge then falls through to the existing TBCToPlay path. I don't want to clear or override the user's saved setting, because it should still apply in other modes. I'll update the comment to say Challenge always hands off directly. A test should cover Challenge with push on: the tick reaches TBCToPlay and the popup timer stays inactive. It should also confirm non-Challenge modes with push on still open the popup.